This map-viewer form still reaches CAD through the old connector object and its own set of globals. Other forms, and probably the main form, already go through the shared CAD command layer. So this form checks the CAD connection differently, shows a different "not connected" message and uses a different wait between CAD calls. When picking an area, the first corner goes through a polygon-coordinate call when it should be a plain point pick. Point, polygon, area and DXF-insert actions here should behave like the rest of the application when CAD is present and when it is not.

Each CAD action in this form follows the same pattern today. It casts Module_Globals.CadConnector.UseLispDraw to a Boolean as the go/no-go check. On failure it shows Module_Globals.ErrMessageLispDraw, through lorlefen_message3 in one handler and lorlefen_message4 in the others. It then minimizes the form and calls connector methods such as GetPoint, GetPolylineVerticesWithType, GetPolygonCoords, GetCorner, insert_dxf_to_drawing, Zoom_Extents and zoom_window. Between calls it sleeps for Module_Globals.SmallDelay. The info dialogs append Module_Globals.CadAppName to their text. Other forms still call AcadApp or CadApplication for visibility, variables, SaveAs and validation, and report failures with lorlefen_message5 and ShowCadMessage, while Form_addText_2 already calls cadCommands. This form is probably one of the last still tied to the connector.

My plan is to point every CAD call in the form at cadCommands and to use the matching globals. The connection check becomes CBool(cadCommands.connect2Cad()). The failure text becomes NoCadConnectionMessage, and the handlers that used lorlefen_message4 switch to Module_Globals.ShowMessage. The first handler keeps Class_Varius.lorlefen_message3 and only changes the message it passes. SmallDelay becomes timeWaitOrderExecute everywhere, including the times-five wait after the zoom window. CadAppName becomes cadVer in the go-to-CAD dialogs. The method mapping is mostly one to one: GetPoint, getCoordinatesFromLwPolyline, GetCorner, LoadDxfTodWG_File, Zoom_Extents and zoomWindow. I still need to confirm on cadCommands that the signatures match, especially the by-reference coordinate and type arguments of the polyline call and the array shape GetCorner expects as its base point.

The area-selection handler needs more than a rename. It reads the first corner through GetPolygonCoords, which is the wrong call for picking a single point. I will use cadCommands.GetPoint for AreaPoint1 and keep GetCorner for the opposite corner, with AreaPoint1 as its base. Both values stay in Module_Globals after the handler ends, as they do now. I could wrap the old connector behind cadCommands and leave this form alone. I prefer not to, because that would keep two parallel paths to CAD with different wait constants and messages.

Several things stay as they are. The polygon handler keeps its fixed 500 ms sleep. The DXF insert still waits My.Settings.time_wait_order_execute_value_2 first. Zoom failures are still swallowed once the insert has succeeded. The polyline type string is still the only check on the result. The coordinate limits in the point handler are untouched and still have to agree with Btn_goToPoint_Click and Btn_SelectArea_Click. One more caller needs attention: the crop form is now built with the image path passed to its constructor. Setting ImagePath afterwards stays harmless, but I need to check that form_KtimaMapCrop2 has that constructor and that nothing else still uses the parameterless one.

For edge cases, connect2Cad may return something other than a real Boolean, and CBool has to cope with it. When the connection fails, every handler must show the message, call Me.Show and return before minimizing. A cancel or exception inside GetPoint, GetCorner or the polyline call must still end with the form restored and the cancel or error dialog shown, just as the existing catch blocks do.

A test should cover four things. With CAD unavailable, each handler shows the no-connection message and leaves the form visible. An area pick stores the first corner from a point pick and passes it as GetCorner's base. A polyline pick that returns "", "Cancel" or "NotAPolyline" stops without drawing. Opening the crop form hands it the image file.